The level-loading code is full of redundant casts. Integer default layer heights get an explicit float cast when they are copied into the float height arrays, and literal arrays cast 0 and 400 to the type they already are. This is noise that hides intent. Remove it without changing any loaded values.

In this file, two methods copy aiLayerDefaultHeight into a new afLayerDefaultHeight array in a loop and cast each int element to float. C# converts int to float implicitly, so the cast only adds clutter. The same pattern appears across many other level loaders, together with literal initializers such as (float)0 and (int)400. I'm dropping the casts rather than adding a shared helper for the copy loop, because the goal is readability with identical behavior. A helper would touch control flow in every loader.

Precision is the edge case to watch. For very large ints, int-to-float can lose precision, but the explicit cast already had the same effect, so nothing changes. The heights in use (0, 40, 400) are exact either way. The other loaders need the same cleanup for consistency. A test should check that afCurrentHeightLayers still matches the integer defaults element by element after loading.